The journal screen views are hard to read and review. Several of them bind the list's selected index twice under two names, `focus` and `at`, which makes it look as if two different values are involved. Other locals are misnamed: ranks are called `skills`, a row state is called `narrow`, a row detail is called `rank`, a title is called `next`, and there are `st` and `caps_`. I want these views to state plainly what they read, with no change to what is announced, to any view key, or to any reported position. The aim is that later edits don't rest on a misreading.

Most of these views start by calling `ctx.ListState(w.Address)` and deconstructing the result into a selected index and a list of ids. `CrestItems`, `CrestPanel`, `ProfLevel` and `Skills` use the pattern `((var focus, var items) and (var at, _))`. Both halves deconstruct the same tuple, so `focus` and `at` always hold the same first element. The code then passes `focus` as the last argument to `Row`, and `CrestPanel` uses it in the panel key. A reader could easily take it for a separate focus value read from elsewhere. `SkillRanks`, `Appearance`, `Units` and `UnitsPanel` carry a dead `and (_, _)` as well. It constrains nothing beyond what the first deconstruction already requires.

The fix is to collapse every one of these into a plain `(var at, var items)` and use `at` wherever `focus` was used. Because the two names were always bound to the same value, the `Row` position argument stays the same. So does the panel key `crest:{address}:{at}`. Whatever tracks view identity through those keys still sees identical strings. I considered keeping `focus` as the only name instead. But the bounds checks, the indexing and the `(at, count)` place all already use `at`, so one name is less churn and reads better.

The rest is renaming locals to match what they hold. In `SkillRanks` the list is rank levels, not skills, so it becomes `ranks`, and `narrow` becomes `state`, matching `LevelState`. In `ProfLevel`, `next` is really a title built from the rank name, so it becomes `levelTitle`. In `Units`, `rank` holds the level-and-class detail, so it becomes `detail`. In the class-abilities view, `st` is the class list, so it becomes `classes`. In `SkillCap`, `caps_` is the game pointer, the same thing `Game(...)` returns elsewhere, so it becomes `game`. In `Appearance`'s worn-choice switch, the `(int)` cast on the accessory byte can go. The conditional is target-typed to the method's `int?` return, exactly like the hair case just above it, so the result does not change.

There are a few edge cases to keep straight. Every guard still rejects `at < 0` and `at >= count` before indexing, so an empty list or a -1 selection still yields null. `SkillRanks` keeps its comment about reporting the list index as position. The class-abilities view still passes `100 + at` and the tier index `tat`, and I leave those offsets alone. None of the renames touch a string literal used in a key, and no guard moves relative to another, so evaluation order and short-circuiting are unchanged.

The same kind of misleading naming shows up in sibling readers, and it makes sense to sweep them together. `FacultyTraining` calls its list of skill ids `people`, so that becomes `skills`. `GoalsView` has `invest` for motivation and `had` for a skill mask, plus a redundant `(int?)null` cast. `ForecastReader` names the target-and-square string `movement` and the caster, target and spell `cast`, `cursed` and `canto`. In the fishing reel, a literal 3 and 2 can follow the existing `Beats` constant, but it still needs a look that `Beats` really is 3, or the beat timings move.

For tests, the point to pin down is that nothing observable changes. For each touched view, given a fixed list state and memory, the view should return the same key, title, text, detail and `(at, count)` place as before. It should also report the same position argument, including `100 + at` for class rows. `CrestPanel` keys should still end in the selected index. Out-of-range and -1 selections should still give null. The accessory case should still yield the raw byte as an int.